The OpenGL enum values the plug-in uses come from more than one place (GLConstants in some files, GLDefines in others), while the GL calls go through GLWrapper. I want one binding to supply both the enum values and the entry points, so the draw code has a single source for every GL symbol.

In the wind mesh buffers, the allocation path calls GLWrapper.glTexImage2D and GLWrapper.glBindTexture. It takes GL_TEXTURE_2D unqualified through a using static import of OpenGL.GLConstants. It also qualifies GL_RGBA8, GL_RGBA and GL_UNSIGNED_BYTE with GLConstants. Other draw code uses GLDefines for the same kind of values. Keeping these apart means the constants and the bound functions can drift. I plan to move the enum values into GLWrapper next to the delegates. That way every file imports or qualifies one class, rather than keeping GLConstants as a second home.

Here I switch the static import to GLWrapper, so the bare GL_TEXTURE_2D still resolves, and requalify the three format arguments. The import now also brings GLWrapper's members into scope, so I need to check for clashes with this file's own names. Every remaining GLConstants and GLDefines reference in other files still needs a look before either class can go. A test should confirm the project builds and that the texture is still allocated as GL_RGBA8 with RGBA, unsigned-byte data at the requested width and height.